When an arrow panel's scrolling texture is on a material other than the first one of its renderer, the arrows move wrong. The axis that should stay fixed gets overwritten with the first material's offset. Each material should scroll only along its own chosen direction and keep its other offset coordinate.

In ArrowPanelAnimation, the animation writes a new mainTextureOffset into renderer.materials[indexValue]. Vertical scrolling changes y, and `backward` flips it. Horizontal scrolling changes x, and `ToLeft` flips it. The code then resets once the offset reaches 10.0 or -10.0. The coordinate that should stay put is read from renderer.material, though, and that is the renderer's first material. When indexValue points to a different slot, the target material's x or y is replaced by whatever the first material holds. When indexValue is 0 this does no harm.

The fix is to read the preserved component from the same element, renderer.materials[indexValue], in both branches. The direction, sign and reset logic stay as they are. Every access to renderer.materials probably makes a copy of the array, so caching the material once would be tidier. Here I keep to the narrow correction. A test should use a renderer with two materials whose offsets differ and animate index 1. It should check that the cross-axis offset of material 1 stays the same in both the vertical and the horizontal case.